Reads through the cluster cache fail when a space's cluster count is not a whole number of cache lines. The last line asks the underlying space for clusters beyond its end. Separately, the bit search in the buffered bitmap window can report stale bits from an earlier, larger window. Reads near the end of a space and bit searches should return correct results.

When the cache misses, it fills an LRU line by calling __Target.ReadClusters at CurrentCluster << __LineBits with __ClustersPerLine clusters, always a full aligned line. If the target's ClusterCount ends partway through that line, the request runs past the end. The target's parameter assertion probably rejects that, and the new tests expect an access-violation exception for such reads. A file with 20 clusters behind 8-cluster lines hits this on its last line. I will clamp the count to the smaller of __ClustersPerLine and the clusters remaining from the line's start, cast to uint. Rejecting non-multiple sizes up front would be too strict, and so would shrinking the space to whole lines. Hits in the short line only ask for clusters that exist, and the buffer still has room for a full line. A test should read clusters 18–19 through a 3/2-configured OSFileSpace and compare them with the file bytes.

The bitmap search has the same kind of problem. __BufferedSegment can be larger than the current window, so FindBitFrom may find a bit at or after __BufferedBits that was left over from an earlier window. I will accept a hit only when Pos_ < __BufferedBits. Otherwise the search falls through to whatever path follows the window check.